The installer keeps a cached copy of whether the OS is 64-bit in a static field. `CheckIsX64Os` rewrites it, and `RegistGraph` reads it to choose between the SysWOW64 and System32 `regsvr32.exe`. This shared mutable state is redundant and easy to get out of sync. The 64-bit check should come straight from the environment wherever it is needed, with logging and behaviour unchanged.

Right now a private static `bIsX64Os` is initialised from `Environment.Is64BitOperatingSystem`. `CheckIsX64Os` assigns it again, logs it through `DebugView`, and returns it. `RegistGraph` reads the field to decide whether an x86 path (one whose `strPath` contains "\\x86\\") should be registered with the `regsvr32.exe` under `SpecialFolder.SystemX86` rather than `SpecialFolder.System`.

The value never changes while the process runs. Caching it adds nothing, and the field becomes a mutable piece of shared state that anything in the class could overwrite. I'll drop the field and read `Environment.Is64BitOperatingSystem` directly in both places. I could route `RegistGraph` through `CheckIsX64Os`, but that would write a "CheckIsX64Os" trace line on every registration, so I'll keep the direct property read there.

Any other reference to `bIsX64Os` in the class would break the build, so I still need to search the class for it.

Behaviour should be identical, and a test should confirm two things:
- On a 64-bit OS, an "\\x86\\" path still resolves to the SystemX86 folder, and other paths resolve to System.
- `CheckIsX64Os` still logs and returns the same value as before.